When the player closes the scoring window after a hand ends, the table is never cleared. The old tiles stay on the desk, and the game buttons reappear even when the match is over. Closing the window should clear the table, and the game buttons should only come back if play continues. After a reconnect, the table should be cleared when the server's reply arrives.

Right now `btnOK_OnClick` hides the frame and always calls `UIMainOper.Self.ShowGameOper(2)`. It then sends 4_100 if `needSend4_100` is set. Nothing resets the table, so the last hand's tiles stay put. The oper buttons also show no matter whether the game has ended.

I'll split the two paths. In the reconnect case I send 4_100 and return right away. The reply (2) is probably where the table gets cleared, so clearing here would do it twice or too early; that reply handling still needs checking. In the normal case I call `GameRun.Self.G_Init()` to clear the table. I only show the oper buttons when `MessageLogic.OnGameOver()` returns 0, which I read as "the session continues". I still need to confirm that meaning of the return value.

Separately, `UIHall.ReStartGame` should clear the table before re-login, because the reconnect rebuilds it. A test should check three things. Clicking OK with the flag set sends 4_100 and does not clear the table. Clicking it without the flag clears the table. The buttons appear only when OnGameOver returns 0.